This view model no longer builds. It still refers to stream-quality levels and stream-service members by names that the control layer's enums no longer use: the high, middle and low quality levels, and the YouTube and Ustream services. The rest of the UI is being aligned with the enums' current member names, and this file has to follow so the solution compiles again. Behaviour must not change. High, middle and low quality still refresh the quality values. YouTube still relies on an access token, and Ustream on an account and password.

Today this file switches on the requested quality level, and for the high, middle and low cases it calls UpdateQualityValue with the device name, service and quality. It also switches on STREAM_SERVICE in two places. The first checks credentials: YouTube needs a non-empty strAccessToken, and Ustream needs both strUserAccount and strPassWord. The second fills _objStreamOauthParam, copying the access token for YouTube and the ID and password into strUserName and strUserPassword for Ustream. All of these case labels use long prefixed names such as STREAM_QUALITY_HIGH and STREAM_SERVICE_U2BE_BROADCAST. The enums are now spelled differently, so these labels no longer resolve. Another view model already switches on STREAM_QUALITY_REQ_LEVEL.HIGH, MIDDLE and LOW, and the streaming code uses STREAM_SERVICE.USTREAM.

I will rename the references in place: HIGH, MIDDLE and LOW for quality, YOUTUBE for the YouTube broadcast service and USTREAM for Ustream. I could instead add the old names back to the enums as aliases. I'm not doing that because the other callers are being moved to one set of names, and aliases would keep two spellings in circulation. The case bodies stay exactly as they are.

Services and quality levels also travel as integers through combo-box Tags via Convert.ToInt32. So I need to confirm that the renamed members still carry the same numeric values, otherwise saved profiles could map to the wrong service or quality. Other case labels in these switches, such as the one between YouTube and Ustream that also copies an access token, probably need checking against the current enum too. A test should confirm the build succeeds and that the high, middle and low levels still reach UpdateQualityValue. It should also cover YouTube with an empty token failing the credential check, Ustream requiring both fields, and the OAuth parameter getting the right fields for each service.